When a unique room list gets a batch of rooms through InsertRange, each room is checked only against rooms already in the list. The same room can appear twice in the batch and both copies are stored. Duplicates within the batch should be rejected too, so a unique list stays unique.

Right now InsertRange, when _data.IsUnique is set, calls RaiseDuplicateIfRoomExists on every incoming BRoom. That compares the room only with what the list already holds. The comment says outright that rooms repeated inside the incoming array are not compared with each other. All checks run before capacity grows and before anything is appended, so a rejected batch leaves the list unchanged. I want to keep that property.

I'll add an inner loop inside the existing validation loop. It compares array[i] with every earlier array[j], and on a match it throws the same NotSupportedException with A.PP.L(56381) as the existing duplicate path. The cast to object makes this a reference comparison, so any overloaded == on BRoom is not used. That probably fits the existing uniqueness check, but it still needs a look. The extra cost is quadratic in arrayCount. That is acceptable for the batch sizes here, and it needs no allocation, unlike a hash set. The sibling collection classes get the same treatment. Tests should cover a batch with an internal duplicate throwing with Count unchanged, a batch with no duplicates inserting normally, and a non-unique list still accepting repeats.